The goods-code filter treats everything after the first six characters as the combined-nomenclature part. Codes longer than eight characters then fail to match items they should match. Only the two characters after the six-character HS subheading should count as the CN part, and the same rule should hold in every place that applies this filter.

Right now, when the goods code (f.ZbozovyKod) is longer than six characters, s1 keeps the first six characters as the HS subheading prefix. s2 takes the whole remainder through Substring(6), and that remainder is matched as a prefix of the combined nomenclature code. A user who types a ten-digit tariff code therefore gets a four-character CN prefix, which probably never matches the stored CN value. The filter then returns nothing.

I want to take at most two characters after the subheading, using Math.Min(2, length - 6). A seven-character code then still yields a one-character prefix and does not throw. Codes of six or fewer characters keep s2 empty, and the check stays subheading-only. The same split is repeated in at least two other filters (hs/cno and hs/cn), so I change those the same way and update the comments. Tests should pin seven, eight and ten-character inputs, with "84713000" giving "847130" and "00".